The update window misbehaves in two ways. When a downloaded archive is damaged and contains many files, the archive tester prints a long stream of errors and the window freezes for good instead of reporting the failure. Also, on the current release the window still offers an update instead of saying the program is up to date, and the English wording for that case wrongly says the files were downloaded. Users should see the tester's error, such as a CRC failure, in a dialog, and a correct "up to date" message with no update button.

After downloading, cmdUpdate_Click runs config.system.zip_compression_program with "t" on the archive, redirecting both standard output and standard error. It calls WaitForExit first and only then reads both streams. With few errors that works, but a damaged archive of thousands of entries makes the tester write more than the pipe buffer holds. The child blocks on a full pipe while we block waiting for it to exit: a deadlock, which hangs the form.

The fix is to drain the pipes before waiting. Standard output is discarded anyway, so BeginOutputReadLine drains it asynchronously. Standard error is read synchronously with ReadToEnd, which returns when the child closes it, and only then do I call WaitForExit. Reading both synchronously in sequence could still deadlock if the unread one fills, so one asynchronous reader is needed. The existing exit-code and error-text logic stays as is: a non-empty error or non-zero exit throws, adding "EXIT CODE" when both occur. I also wrap the Process in using so it is disposed.

Separately, frmUpdate_Load sets data.setup.versione_vecchia = true unconditionally, which probably forces the "update available" path regardless of the real version check; I drop that line so the branches reflect the actual state. The English text of the up-to-date branch is corrected to "The program is up to date with the latest release". Tests should build a zip of many entries, corrupt the stored contents so the tester reports CRC errors, and assert that "CRC Failed" reaches a dialog, with a timer that kills the process if the click hangs. Another test should point the site's version at the running assembly and check the Italian up-to-date message appears and cmdUpdate is hidden.